The voxel grid classes each carry their own copy of the logic that pastes one 3D matrix into another. The chunked stores also each repeat the chunk-key, chunk-overlap and local-coordinate math. The copies can drift apart, and a fix to one is easily missed in the others. Paste and chunk behaviour should live in one place, and every class should keep behaving exactly as it does now.

In this grid class, Set(IMatrix3D, Pos, EmptyAsRemove) walks the operator's cells from 0 to Size-1 on z, y and x. It skips a default cell unless EmptyAsRemove is set. When Tiling is off, it also skips targets that IndexValid rejects, and it writes everything else at Pos plus the offset. The two chunked stores run the same loop but have no bounds check. They also duplicate ChunkKey, BaseChunks and BaseBlock line for line. I'll move the loop into a shared Paste extension on IMatrix3DInf. It takes an optional inside predicate, and this class passes (x, y, z) => Tiling || IndexValid(x, y, z). A predicate fits better than a bool flag, because the bounds rule depends on instance state like Tiling. The chunked stores pass nothing and skip no position for bounds.

Order of checks matters little. The default-cell test still runs before the bounds test, and both only cause a skip. Tiling is read inside the lambda at each call, as the old code read it. Tests should pin down four behaviours. With Tiling off, out-of-range positions are dropped and in-range ones are written. With Tiling on, those positions wrap. Default cells are left alone when EmptyAsRemove is false. Default cells clear the target when it is true.